The IMDB lookup helper keeps its REST response in a variable called `response2`, but there is no first response. The suffix suggests a missing or earlier request and misleads readers. The name should be plain, with behaviour left unchanged, as part of a wider tidy-up of confusing or misspelled names.

The method builds a request, sets the JSON content type and runs `client.Execute<IMDBquery>`. It puts the result in `response2` and returns null when the status is not OK. Otherwise it strips the JSONP prefix `"imdb$" + substring...+ "("`, turns `"})"` into `"}"` and deserializes. The only problem is the name. Nothing called `response` exists in the method, so the "2" hints at a second call that never happens. I'll rename it to `response` in all three places: the declaration, the status check and the `Content.Replace`. That is simpler than adding a comment to explain the number.

I should first confirm there is no other `response` in this scope, including the lambda that sets `resp.ContentType`, so the new name does not clash. The null return, the prefix handling and the deserialization all stay exactly as they are. A test would only need to check that the helper still returns null on a non-200 status and still parses a JSONP reply. The same naming sweep touches other files, such as `mstch`, `mutextRefresh` and the `TraktToopltip` resource key. That key rename changes a lookup string, so the resource dictionary probably needs a matching check.